The Simulation project's source files carry many using directives for namespaces they no longer use. This adds noise, hides real dependencies, and triggers analyzer warnings. The directives should be pruned so each file imports only what it uses, with no change in behavior.

In AdvancedWellPerforationBoundaryPairViewModel, the import of Model.Infrastructure.Utilities looks stale. Nothing in the class appears to need that namespace, so I plan to drop it. However, the file probably uses a code annotation attribute that should resolve through JetBrains.Annotations, so I add that import explicitly rather than rely on whatever currently makes it compile. Before removing Utilities, I still need to confirm that no extension method or attribute in the class resolves only through it. An unused-looking import can still supply extension methods, and removing it would break the build.

I am doing the same pruning in the sibling Simulation files: Gaslift, Biz, Settings view models, Tasks, SystemPerformance and WellCurves. Where dropping an import makes a partially qualified name such as Model.Infrastructure.Hosting.DomainObjectChangeEventArgs ambiguous or unresolved, I spell out the full namespace. No logic changes. The check here is a clean build with no new warnings, and existing tests passing unchanged.